The enum members in PongoutData are being renamed from SHOUTY or inconsistent forms to PascalCase. PADDLE_POWER_TYPE now has Reversal, BallSteal and SmokeScreen. This file's paddle power switch still uses the old case names, so the project no longer builds. Update it to the new names and keep each power's icons unchanged.

The switch on this.myType sets activeImage, nextUpImage and fallingIcon for each power. It looks them up by name in PaddlePower.iconSheet. Two of its case labels still use the old member names, Reverse and BallStealer. Elsewhere the callers now use PADDLE_POWER_TYPE.BallSteal and PADDLE_POWER_TYPE.SmokeScreen, so the enum has moved to the new names. These labels should become Reversal and BallSteal, which also match the icon keys they already load ("ReversalGUI", "BallStealGUI"). I only change the labels. The icon string keys stay exactly as they are, so each power keeps its graphics.

The smoke screen case between these two labels should get the same check. I still need to confirm that it and any other labels in this switch match the new member names. Beyond that, the build is the real test, because any leftover old name fails to compile. A small check could also build each power type and confirm that its fallingIcon resolves to the matching sheet index. That would catch two cases being swapped by accident.